The scene and prefab builders assign component fields by reflection in several different ways. Two scene builders each keep their own private-field setter, while the level paths on AudienceController and the menu wiring use a lookup that only finds public fields. A field that is serialized but private in one spot, or public in another, fails with a null-reference error. I want one shared way to set a field, as the editor would, whether it is public or private.

Right now this builder and the Showcase/Scene02 builder each carry an identical static Set that looks up a field with BindingFlags.Instance | BindingFlags.NonPublic. That works for SmoothFollow's target, distance, height and damping fields and for TimedObjectDestructor's m_TimeOut. The AudienceController paths use typeof(AudienceController).GetField("Level" + n + "paths") with the default binding, and the menu builder uses typeof(T).GetField(w.Key). Both of those only see public members. So the rule for which lookup to use depends on the call site, and if a component's field is private or public in a way the caller didn't expect, GetField returns null and SetValue throws. The copies are still identical. I'll put a single public Set in the shared builder class, probably the one this file reaches as B and the menu builder reaches as Build. It will search Instance | Public | NonPublic, so either visibility works. Then I'll route every call site through it and drop the local copies along with their System.Reflection imports.

Some things stay as they are. A misspelled name still throws a null-reference error. o.GetType() won't see private fields that are declared on a base class, so that needs a look if any component inherits its serialized fields. The menu wiring changes from typeof(T) to the runtime type of s. That should make no difference for public fields. A test should set one public field (the Level paths arrays) and one private serialized field (SmoothFollow target) and check that both values are stored.